The test suite is being narrowed to the behaviour we are keeping. The storage-level favourites test still covers story favourites and a standalone favourites store opened by database name. Photo favourites should stay covered only through the app-level scenario, so the suite matches what the product supports.

Right now the storage tests include a favourites case. It opens storage, inserts a photo item and a "Trip" story, then builds a separate Favorites from the database name. It adds both, expects two listed entries and the photo flagged IsFavorite. After removing the photo it expects only the Story to remain. Across the suite I am trimming story-level behaviour: story favourites, splitting, city-as-place captions, and the leftover IDb members such as InsertStory, the parameterless CreateStory and ItemCount. This test pins exactly the story-favourite path, so it goes rather than living on as an expectation we no longer hold.

I could rewrite it to cover photos only. But the app-level test, now renamed to PhotoFavouritesPlacesAndStoryVideoDelete, already adds a photo, checks that the library's IsFavorite follows it, and expects Favorites.Items to be empty after removal. A second copy at storage level would add nothing. Two things still need a look: whether the file's remaining tests still need every using directive, and whether anything else still calls the IDb members being dropped.